The startup self-check for the "oil-mail" act recomputes pose timing itself, dividing each sample time by the act length plus 1.55. If the real pose schedule changes, the check can pass or fail for the wrong reason. It should ask the act which pose it shows at a given second on the six-pose schedule. Separately, the buddy icon picker is opened with a "not modal" flag, although awaiting it still blocks until it closes. It should simply open as an unbranded dialog.

The check samples seven times (0.4 to 10.8 seconds), normalises each by act.Length + 1.55 and passes the result to the static PackAct.Pose. It then expects exactly six distinct poses. That duplicates the timing rule inside the test, so the 1.55 padding and the pose count live in two places. I want to call the act's own schedule instead, as act.Pose(seconds, 6), so the test exercises the same mapping playback should use. The expectation stays at six distinct poses from seven samples, so two samples still share a pose. The test must keep pinning that count. I should confirm that the instance Pose returns the same kind of value the old static one did, so that Distinct still compares poses rather than fractions.

In BuddyPicker, the comment admits that modal: false made no difference to awaiting ShowDialog. What actually matters for the picker is whether the dialog gets the branded chrome. So I pass branded: false and reword the comment. The help dialog calls Dialog with a positional false as its fourth argument, so I need to check that Dialog's fourth parameter really means branding and that no other callers still rely on a modal name.